When a player stays in the game past midnight, the daily reset only half happens. The role is saved with the new day's stamp, but the turntable's free spin, if it was used before midnight, is not given back. The next spin still asks for a rewarded video until the game is restarted. Crossing midnight in play should restore the free spin, just as a new day does at startup. The end-to-end tests should also catch this, and should prove that the FPS readout, the uploaded quit log and the UI stop-watch logging really work.

Today BallModel's zero observer, registered on DailyRefreshTimeManager, only calls SaveData. The saved role is stamped with the new day, and that is all the midnight test checks: the server starts the clock 12 seconds before midnight, the player waits 15 seconds, and LastTimeTurntable is compared with midnight. The test passes even though the turntable state in memory never resets. A player who spun for free at 23:59 still sees the video prompt at 00:01. The fix I intend is to call InitTurntableTimes inside the observer, before SaveData. That way the reset state is what gets written, together with the new stamp. I'd rather reuse the initializer that already sets up the turntable counts than write a second, midnight-only reset, because then the two paths cannot drift apart. I still need to check that InitTurntableTimes has no side effects beyond resetting the counts.

The test has to prove the user-visible effect, not just the stamp. I move the server time to 30 seconds before midnight so there is room to spin before it. The player starts, opens Turn, presses StartTurn, confirms the BallGetSomethingSuccess panel and takes a screen dump. That is 12 seconds of waits plus startup, so it still lands before midnight. Then the player waits 25 seconds, which crosses midnight, spins again, and takes a second dump. I cut the output at the first index of the "UIRoot / UICanvas" dump header, which is the first screen, taken after the pre-midnight spin was confirmed. Everything after that point must show the success panel and must not contain "show rewarded video". Any video prompt from the first spin falls before the cut and does not affect the check. The stamp assertion stays.

The FPS test only proved that a line starting with "[GUI] FPS: " existed. It did not prove the counter reads sensibly. After only 0.1 seconds the value is probably not settled yet, because the counter likely averages over a window. So I wait 1 second and expect "[GUI] FPS: 30.0", which I assume matches the target frame rate in the test player. The disabled case stays as it is.

For the log upload test, checking that the single file ends in ".log.lzma" says nothing about its contents. I decompress it and look for "OnApplicationQuit!", which shows the upload carries the log of the session that just quit. The .lzma layout is 5 bytes of coder properties, an 8-byte little-endian uncompressed size, then the raw stream. A small helper can feed SharpCompress's LzmaStream the first five bytes, a MemoryStream from offset 13, and the size from offset 5. I need to confirm that the test project references SharpCompress and has System.IO available. The existing use of File and Directory suggests it does.

I'm also adding a test for F7, the UI stop watch. It runs with LogManager.IsPrintUIStopWatch set to true, clicks Start and expects "InitAfterShow:BallMain运行时间" in the output. This pins the timing output of the main screen opening, without depending on exact times.

Elsewhere, a test that opens a UI stops removing its model from ContextUtils.AllModelSingletons in its finally block. I'll check why when I touch that file, since it concerns shared state between tests. The midnight test is timing-sensitive. If startup on a slow machine pushes the first spin past midnight, the test would no longer separate the two cases, so the 30-second margin matters.